The exception-type enum in weldaVo.Utilities now names its error member Error rather than ExceptionTypeError. The production-log calls in StoreOwnerCache's catch blocks still use the old name, so the code no longer builds against the updated utilities. They need to use the current member and keep logging failures as errors.

Both catch blocks here, in the StoreOwnerCache GetUser path and the one that returns sStoreOwner, pass weldaVo.Utilities.ExceptionType.ExceptionTypeError to WProdCloudLog.PublishException. The shared utilities now use ExceptionType.Error; the new utility code in that namespace, such as the registry monitor and the background-task helper, already uses it. Sibling files in this namespace are being moved to Error in the same way. Leaving the old name would break compilation. A compatibility alias on the enum would also work, but it would keep two names for one level. Renaming at the call sites is mechanical and keeps the code consistent.

Only the enum reference changes. The context strings ("StoreOwnerCache::GetUser" in both) and the behaviour of falling through to return sUser or sStoreOwner stay as they are. I still need to search the whole project for any remaining ExceptionTypeError uses. A test mostly means a clean build. At most, a test could force an exception in GetUser and check that it is logged at error level with that context string.